Status-effect identifiers and tuning numbers are written as bare literals in several places. The registration code sets names like "MelbeVik_CozyLatte" and "MelbeVik_HarvestCrownNourishment" as inline strings. The Harmony patches repeat factors such as 0.8, 0.85 and 0.25 that also appear as percentages in the tooltips. Changing one copy without the others can make a buff's registered name or its tooltip disagree with its real behaviour. I want each effect's identity and numbers to have a single authoritative home on the effect itself. In-game behaviour should stay the same.

Today the mead, crown and latte registrations build their status effects with hard-coded names. The Steadfast and Clear Mind meads get "MelbeVik_CrookneckSteadfast" and "MelbeVik_HoneynutClearMind" through CreateBiomeMeadEffect. The crown gets "MelbeVik_HarvestCrownNourishment" and RegisterLatteBuff uses "MelbeVik_CozyLatte". Elsewhere the patches that carry out these effects repeat the numbers inline: the stagger cut multiplies by 0.8, the eitr check and the eitr spend both multiply by 0.85, and the Rested drain subtracts dt * 0.25. Elder Berries already carries a comment warning that 66 and 30 are repeated in the poison tooltip and its ttl, and that all three must be kept in step. That comment states the problem directly: nothing ties these copies together.

The cause is that each effect class has no canonical place for its identity. Anything that needs the effect's name, such as a lookup or a save reference, has to retype the string. Anything that needs its strength has to retype the factor. I plan to give each SE_ class its own constant identifier, and give the classes that need them their tuning values, so the registration code and the patches both read from the same place. I am choosing the effect class over a central constants table on the plugin because the Active(...) helpers already live on those classes, and keeping name, multiplier and check together keeps each effect self-contained. For markers not tied to an effect, such as the ZDO keys "sgg_biome_squash_camp_v1" and "sgg_swamp_tower_vine_v1", the plugin is the natural owner.

The main edge case is a typo when I copy the strings into the new constants. The registered names are probably matched against existing state, so each identifier has to be copied character for character. Renaming any of them would lose active buffs or break lookups. The ZDO marker keys are the same kind of risk, because a changed value would orphan already-generated locations. The numbers must keep their exact values, 0.8, 0.85, 0.25, 1.45 and 6, so gameplay does not shift.

In this file only the name assignments change. The tooltip strings such as "-20%", "-15%" and "-25%" stay literal for now. That leaves a smaller remaining duplication, which could be driven from the constants later. The companion changes in the patch files, the elder berry registration, the Kabocha registration and the tower resolvers all switch to the new members at the same time, so everything has to build together.

A test should register the effects and check that each one's name equals its class identifier and matches the old literal. It should also confirm that the patched calculations still give the same results as before: a stagger of 10 becomes 8, and an eitr cost of 20 becomes 17.